The start screen's intro coroutine in StartUI, which fades the company logo in and out, fades in the game logo, clears the black background, shows the "go" text and then fades the logos out before opening the main UI, is hard to read. Its loop variables are called num0 through num4, num and color. They give no hint which element each one drives, or whether it counts elapsed time or holds an alpha value. I'd like these locals to have names that say what they track, so the sequence is easy to follow and tune. What players see must not change at all.

The coroutine runs a fixed series of hand-rolled fades. Each fade waits a small WaitForSeconds step, bumps a counter, and writes a new Color. The counters do two different jobs, and their names hide which is which. In the first, fourth and fifth loops, num0, num3 and num4 only measure elapsed time against the limits 0.5f, 1.5f and 0.2f. The alpha in those loops is carried separately in a, b and c. In the second and third loops, num1 and num2 are the alpha values themselves and go straight into comLogo.color and gameLogo.color. The last loop counts num down from 0.5f as time left. There a variable called color is really a shared alpha for gameLogo and goT. So a reader has to trace every loop body to learn what each number means.

The fix is a rename and nothing more. The time counters become comFadeTime, bgFadeTime and goFadeTime, after the element they belong to. The two loops that drive alpha directly become comFadeOutAlpha and gameLogoAlpha. In the final fade, num becomes timeLeft and color becomes alpha. The name color is the most misleading one, because it sits right next to the Color type while holding only a float. I am leaving a, b and c alone. They already sit beside the Color they feed, and renaming them as well would make this change bigger for little gain. I also considered folding the loops into one shared fade helper, or moving them to DOTween, which the file already uses for DOScale. Either would change timing and structure, though, and what I need is readable names with no behavioural risk. That larger cleanup can be its own change.

The main thing to watch is that nothing else changes. Every start value, step size and comparison has to stay the same: the strict less-than and greater-than checks, the 0.005f, 0.010f, 0.015f and 0.002f waits and increments, and the final color assignments after each loop that use the same variable. Float accumulation means some loops may run one step past a round number. That behaviour stays as it is, because only identifiers change. I also need to check that none of the new names clashes with a field or another local in StartUI. alpha and timeLeft are generic enough that a class member with the same name is possible. A local would silently shadow it, or the compiler would reject it inside the coroutine's scope.

Nothing outside these locals should need to change. They are all declared inside the coroutine, so no other code can refer to them. Still, I'll search the project for any leftover use of the old names, such as comments or a debug log, to be sure nothing is left behind.

There is little logic here for a test to check. The real check is that the project compiles and the intro sequence looks the same as before. The company logo should fade in and out, then the game logo should appear while the music starts. After that the black background should fade, the go text should appear, and the logos should fade out before mainUI becomes active. If there is a play-mode test that enters the start scene, it should still confirm that mainUI ends up active and that gameLogo and goT finish at low alpha.